Purging unused "Families" only targets the furniture category, so unused families in every other category stay in the model. Purging should cover families of all categories present in the document. Also, when a delete fails, the purge loop should stop rather than keep retrying the same elements.

When the caller asks to purge "Families", the code adds only the furniture built-in category to categoriesToPurge. Because doc.GetUnusedElements is filtered by that set, unused doors, generic models, annotation families and so on are never found. I want to collect every Family in the document with a FilteredElementCollector and add the Id of each family's FamilyCategory, skipping families whose FamilyCategory is null. A hard-coded list of built-in categories would still miss some. categoriesToPurge is probably a set, so repeated category ids do no harm, but that is worth a quick check.

In the repeat-until-nothing-left loop, an exception from doc.Delete is swallowed. GetUnusedElements is then called again and probably returns the same ids. The loop can spin or fail over and over on elements that cannot be deleted, so I break out on the first failure. purgedCount then counts only batches that were deleted. A test should check that unused families outside furniture are purged, and that a delete failure ends the loop.